Buying the second or third gun in the main menu ticks its "equipped" toggle, but the choice is never saved, so in the level that gun is not usable. The test host hides this by wiring the menu toggles itself. The menu should save the gun when it equips it, and the host should add no game logic.

Today, when the host builds the menu, each weapon icon gets a Toggle. The host sets the toggle's isOn from GlobalData.GetSelectWeapon and adds an onValueChanged listener that calls GlobalData.SelectWeapon. MenuState_Main turns the toggle on and invokes onValueChanged(true) after a purchase. Under the host, that invoke reaches the host's listener and the selection is saved. In the real scene, that path probably saves nothing. So the tests pass while the game loses the pick. The fix belongs in the game: MenuState_Main should call GlobalData.SelectWeapon(MenuMgr.mCurShowPlayerID, 2) or (…, 3) directly, next to the tag and bullet-count writes. The host should then build a bare Toggle and keep only its GameObject in weaponChosedList.

Other host conveniences fall for the same reason. The tests should start a level from the Menu scene through MenuMgr.OnSelectLevel, not through Host.StartLevel. The gun buttons should call weapons.SwitchWeapon(i) without the host's own CanSwitchToWeapon guard. A test should check that clicking Gun3 for a gun that was never selected does nothing: the click fails and curWeaponIdx stays at 1. It should also check that a gun bought in the menu is still selected in the level.